When a comic download finishes, subscribers have no way to act while the downloader is still registered with the client. By the time they hear about it, it is gone from the collection. A hook that fires just before that removal is wanted, so that tests and monitoring can still look the finished downloader up.

Today WelreZaloadClientEvent exposes progress, after-stop, done and error events. Each is raised through an internal method that checks for subscribers and invokes them with the downloader. In the client's completion path, a finally block removes the downloader from the collection. Anyone reacting to completion therefore probably sees a client that no longer knows about that downloader. That matters now that the collection and the monitor's speed query are becoming public and walk the collection's contents.

I'll add a separate event that follows the existing pattern, plus an internal raiser beside WelreZaloaderDone. The client calls it in that finally block just before RemoveWelreZaloader. Because it sits in finally, it fires whether the body ends normally or throws. Reusing the done event would change when existing handlers run, which I don't want to do. A test should check that the downloader is still in the collection when the new event fires, and gone afterwards.